The code that builds and reads Z-Wave command-class frames has no shared, named definitions for the command bytes inside each class. That covers the set, get and report ids for binary and multilevel switches, metering, the thermostat classes, schedules, association and association group info, manufacturer specific, notification, power level, protection, clock, simple AV, version, wake-up and Z-Wave Plus info. Callers need these ids by name so frames are built and parsed correctly and the project compiles. The values must match the command bytes the devices expect. The existing power-level test code must keep sending the same bytes.

The constants module already groups protocol values into regions and ends with a "Small structures" region that holds ZW_Response_Frame_Keys. It has no set of per-class command identifiers. The application code needs them in the second byte of an outgoing command frame and when it dispatches on an incoming report, so I am adding one region just before "Small structures" that holds them all in one place.

I am declaring each class's commands as its own enum with Byte as the underlying type. The alternative is a flat list of constants, but separate enums keep the ids apart, since many classes reuse the same small numbers: set is &H1, get is &H2 and report is &H3 in several of them. A typed name at each call site makes clear which class a value belongs to. Byte-backed enums also assign into the outgoing byte arrays without widening problems. A few singletons, the version, wake-up and Z-Wave Plus class bytes and their report and get ids, stay as plain Friend Const Byte values. Only one or two of them are used, so an enum would add ceremony for little gain. I also add a small ZWMsg enum for the request and response markers.

Some enums need care. NOTIFICATION_CMD uses the member name GET, and POWERLEVEL and PROTECTION use the member names GET and SET, which are VB keywords, so they must be bracketed as [GET] and [SET]. Numbering is not always contiguous. The thermostat operating-state and fan-state enums start at &H2. Metering jumps to METER_RESET = &H5. Association adds SPECIFIC_GROUP_GET and REPORT at &HB and &HC. ScheduleCommand and the manufacturer-specific enum start at &H4. I am splitting Clock into a command enum (&H4 and &H5) and a separate report enum (&H6). Setting each value explicitly, instead of relying on implicit numbering, keeps these gaps correct.

The main risk is name collisions. Members of a module are visible without qualification across the project. The power-level test code sets outData(0) from Types.POWERLEVEL and then writes POWERLEVEL.TEST_NODE_SET, so the bare name POWERLEVEL probably now resolves ambiguously between the new enum and Types.POWERLEVEL. I am qualifying that call as ZW_ConstantsEnums.POWERLEVEL.TEST_NODE_SET. The byte it sends stays &H4. I still need to search for other bare uses of PROTECTION, POWERLEVEL and similar short names that might clash with Types members or other identifiers, and qualify them wherever the compiler reports ambiguity.

Separately, the database class needs its own open-mode and exists-result enums, described as matching IRDatabase's. That work sits alongside this but does not touch the command-id region.

Tests should pin the numeric value of each enum member, especially the non-contiguous ones listed above and the version constants CmdVersion_Version_Get (&H11) and CmdVersion_Version_Report (&H12), so an edit that reorders members cannot shift a value unnoticed. A frame-building test for the power-level test-node set should check that byte 0 is the power-level class, byte 1 is &H4, and the following bytes are the node, the level and the frame count, high byte first. A full build is itself a useful check that no bare name has become ambiguous.